When the user closes this window and confirms "OK" in the prompt to save changes first, the window closes before the asynchronous save of the name master finishes. A failed save cannot keep it open. The window should stay open until the save succeeds and close only then.

KXamRibbonWindow_Closing is an async void handler. Once it reaches await commitMeishoMasterAsync(true), it returns control to the caller with e.Cancel still false, so WPF finishes closing right away. The window is gone before the update completes. When the update fails, the early return comes too late to stop anything, even though the window should not close.

I will set e.Cancel = true just before the await, so the close is held while the update runs. If the update fails, I return and the window stays open. If it succeeds, I set a new canClosing flag and call this.Close() again. The handler checks that flag at the top and returns at once, so the second close goes through without prompting again or recursing. The other paths, where the dialog is not OK, keep their current behaviour. A test should cover three cases: update succeeds and the window closes, update fails and the window stays open, and the second Close call shows no prompt.